When the real-time manager tears down its instruments, it discards each side's real-time data runner without stopping it or detaching its events. The old runner can keep streaming and keep raising running-state and data callbacks into the manager. Teardown should fully shut down each side's runner.

In the teardown loop over _fittingInstruments, the code unsubscribes FittingInstrument_InstrumentConnectionStatusChanged and then sets _realTimeDataRunners for instrument.Side to null. Only the reference is dropped. The runner is never told to stop, and the manager's RunningStateChanged and RealTimeDataAvailable handlers stay attached. A runner that is still active keeps producing data, and its events still reach RealTimeManager_RunningStateChanged and RealTimeManager_RealTimeDataAvailable. The subscriptions also keep the manager reachable from the runner.

Before nulling the slot, I read the runner for that side and, if it is not null, call StopRealTimeData and then unsubscribe both handlers. The null check covers a side that never got a runner. Doing this in the same loop keeps cleanup tied to each instrument's side. I should probably check that StopRealTimeData works on a runner that is already stopped. It may also raise RunningStateChanged while stopping, which the manager still receives because the handlers are detached only after the stop. A test should confirm that after teardown every runner is stopped, no further events reach the manager, and sides without a runner are handled.